The Chapter 20 sample adds a patient named Jane and then prints her doctor. It finds "Jane" by the hard-coded PatientID 3, so it really reports the doctor of whichever patient holds that ID. It should print the doctor of the row it just added, and the tests should catch it when it does not.

The program looks up Jane with patients.Rows.Find(3). That only works if the row it added happens to get key 3. Find returns null when no row has PatientID 3, and the next line then throws. Jane's row keeps the key it was added with, because Update does not read back the key the database assigns. So I look the row up by newPatient["PatientID"] instead.

The test as it stands cannot tell these apart. It probably passes whenever patient 3 and Jane share a doctor, as they likely do in the seed data. So before running the program I set patient 3's DoctorID to 2, and I put it back to 1 in a finally block so other tests still see the seed data. I should check that 1 really is the seeded value. The before snapshot is taken ahead of the update and the after snapshot after the restore, so comparing the two still works. The test should then pin down that the doctor printed is Jane's own, not patient 3's.